When a member converts points into credit and adding the credit fails, the points have already been deducted and are lost, leaving the member with neither points nor credit. A failed conversion should leave the member's points balance as it was before.

Right now the conversion runs inside a try block. It first calls _member.AddPoints with a negative amount, then calls _member.AddCredit with the computed credit. If AddCredit throws, the outer catch logs a warning through DebugLog and shows MessageDialog.Warn. But the points deduction is already booked and nothing reverses it. CreditRaised correctly stays false, yet the member has still lost the points. There is no transaction around the two calls, so I need to compensate by hand. I'll wrap only the AddCredit call in its own try. On failure it books the points back with AddPoints(amount, …), using the same type, note and employee as the deduction, and then rethrows so the outer catch still logs and warns as it does now.

Wrapping the whole pair in a database transaction would be cleaner, but I'd have to check whether these member methods can share one. A compensating entry is the smaller step. One edge case stays open: if the rollback AddPoints throws as well, that exception replaces the original one and the points stay deducted. A test should make AddCredit fail and check that the points balance comes back unchanged, that CreditRaised is false, and that the warning is still shown.